Sunrise, sunset and the local-clock offset come out wrong for time zones whose UTC offset is not a whole number of hours, such as India or Newfoundland. The minutes part of the configured offset is ignored, so results can be off by up to an hour. All three calculations should honour the full hours-and-minutes offset.

Today the two solar-noon-based calculations convert the event time to hours from midnight UTC and then shift it by m_UTCOffsetHours alone. The local-time offset method builds its minutes-to-add value from the equation of time, 4 minutes per degree of longitude, and 60*m_UTCOffsetHours negated. The class evidently also stores m_UTCOffsetMinutes, but none of these three formulas reads it, so a +5:30 zone is treated as +5.

I'll fold the minutes into each expression in the unit it already uses: hours plus m_UTCOffsetMinutes/60f for the two hour-based returns, and 60*hours plus minutes for the minutes-based offset. Writing the divisor as a float literal avoids integer division, which would truncate 30/60 to zero if the field is an int. I'm assuming the minutes field carries the same sign as the hours for negative zones (for example −3:30 stored as −3 and −30). That convention needs checking wherever the field is set, because a positive minutes value paired with negative hours would push the result the wrong way. Tests should cover a +5:30 and a −3:30 zone and confirm all three results shift by exactly the fractional part compared with the whole-hour case.